`NormalDelay` marks "no reference WDM yet" and the shared channel group with a bare `(EnumWDM_ID)(-1)` cast and compares it through `(int)refWDM == -1`. The magic number hides what it means and could drift from the enum's own "no WDM" value. I want the method to use the enum's named `None` value everywhere, with delay normalisation behaving exactly as it does now.

The method starts `refWDM` at `(EnumWDM_ID)(-1)` and loops over the used WDMs, stopping at the first one flagged ReferenceFSC while collecting `allRWDMs`. If nothing is flagged, the first used WDM becomes the reference. If there is still no reference, it returns and leaves the delays untouched. After that it calls `GetChannelListByWDM_ID((EnumWDM_ID)(-1))` to fetch the channels listed under ID -1 and adds them to `refChannels`. So -1 plays two roles: a "not found" sentinel and a real lookup key for that channel group. Both are written as casts and int comparisons. I want the existing `EnumWDM_ID.None` member in all four places.

I considered making `refWDM` a nullable `EnumWDM_ID`, but that covers only the sentinel role. The union lookup still needs an actual enum value as its key, so one named member that serves both roles keeps them in step. The key risk is the numeric value: this only preserves behaviour if `None` is defined as -1. I still need to confirm that in the enum declaration, because any other value would silently fetch a different channel list. Tests should cover three cases. With no used WDM, the delays must stay unchanged. With used WDMs but none flagged ReferenceFSC, the first used WDM must become the reference. Channels listed under `None` must help pick the reference delay and be zeroed along with the reference channels.